The settings list has a security questions row, but tapping it leads nowhere that works. Customers cannot see which security questions they set up, and they cannot change them. They should be able to open a screen from settings that shows their current three questions. They should be able to pick new questions from the bank's list, type answers, and save. Save should stay off while an answer is too short, and a successful save should update the questions on the back end.

This helper is the container setup. It registers singletons such as IUdbProfileService and IProfileServiceApiHandler, and it registers the view models the navigation service resolves, for example SettingsLandingViewModel and ClosedAccountSettingsViewModel. Nothing registered here covers a security questions screen or a client service that reads and writes the customer's questions. Because of that, even with a route and page mapping for the screen, resolving its view model or its dependencies would fail.

My fix follows the pattern already in the file. I register the new SecurityQuesViewModel next to the other settings view models, with a plain Register, so each navigation gets a fresh instance. That matters because the view model holds per-visit state: the three question slots, the answers, and sheet visibility. I also register IXDEZO.IContactsService as a singleton beside UdbProfileService, since the view model probably depends on it to fetch and save questions. The meaning of the IXDEZO namespace name is unclear to me, but I keep to where the client library puts the service. Alongside this, the navigation service needs a route for SettingsListItem.SecurityQuestionsRoute and a mapping from the view model to SecurityQuesPage.

A test should go through the app itself. It opens Settings, taps the security questions row, and checks that the current questions appear. Typing "ab" as an answer must leave SecurityQuestionsSave disabled. Then it picks a new third question from the sheet, enters longer answers, and saves. The last check is that the back end's securityQuestions endpoint returns the newly chosen question.